The forms example cannot host cMail, the mail poller, so there is no way to run it with a window the way an application would. Its cMail tests instead build a bare Form, start RecMailFunc on their own thread and abort it, which is not how a host runs it. The example's MailView also reads a mail file as plain text, so a 7-bit ISO-2022-JP mail shows up undecoded. The example should be able to run cMail from a settings folder and an optional settings file, and show Japanese mail decoded. The tests should exercise both the way the example does.

Right now cMailTests.Open writes mail.xml, opens a cMail, gives it a new Form as m_form and returns it. The polling test then starts its own Thread on c.RecMailFunc, waits until two lists arrive, and ends with t.Abort(). So the test is the only "host" cMail has, and it hosts it in a way no application does. Thread.Abort is also a poor way to stop a poller and probably does not work on every runtime. The forms example has no cMail entry at all. Its MailView case reads the file with File.ReadAllText and builds a RecMail without a type. For a 7-bit ISO-2022-JP mail that probably leaves the subject and body as raw escape sequences rather than Japanese.

I want the forms example to own both hosts and the tests to go through it. A MailHost(cMail, folder, settings file) that returns a Form covers the cMail side. The program's "cMail settings-folder [settings file]" case calls it, with cMail.xml as the default settings file, and the test calls it with mail.xml. I would rather have the window tie the polling thread's lifetime to itself than keep starting and aborting a thread in the test. The test then just Shows the form, pumps messages until two lists arrive, and Closes it. What MailHost does on load and close still needs writing carefully so that closing really ends the polling. The assertions after closing stay as they are: two list-view rows, the forwarded subject, and the recs saved for h1.

To do that, the test needs to write the settings file without opening a cMail. So I split Settings out of Open and let Open call it, which keeps the other tests unchanged. For MailView, a MailViewHost(fname) reads the file the way the project reads another mailer's mail in cMail.ShiftMail: StringUtil.ReadFileString, then RecMail type 1, which decodes the ISO-2022-JP parts. It is public and static so the test can call it. The program's MailView case uses it, still falling back to the sample .eml.

While I am in Program, the usage line in the doc comment and in the default branch gains the cMail form. UpdPatDbSubItem is a dialog form, so I run it with ShowDialog rather than Application.Run, tracked by a dialog flag. ImportDisc should build GraphForm's disc strings from the issue date column, d[6], not d[3], and its comment should say so.

The new test, AMailFileIsShownDecoded, writes a mail encoded as iso-2022-jp to a temp file and passes it through MailViewHost. It deletes the file, then checks that the window title is the decoded subject 公報 and that the body text, trimmed at the end, is 公報を送ります. The edge case here is a file whose bytes are pure 7-bit: the header and the body charset both have to decode. The polling test pins down that the host, not the test, drives RecMailFunc, and that closing the form is enough to end it. The modeless MsgBox for h2's wrong password must also not block the window's thread.